Page classes such as MessageBoard and AppSettings each declare XAML compilation on their own and carry imports they never use. XAML compilation should be set once for the whole project so pages behave the same way, and the unused clutter should go, without changing how any page loads or looks.

Right now MessageBoard and AppSettings each have a class-level XamlCompilation(Compile) attribute. MessageBoard also has a parameterless constructor that only calls InitializeComponent, plus imports from ApLib.DataContracts and ApLib.Interfaces that nothing in the class needs. AppSettings imports BeldaLor.ViewModels and PelneRix.Common.Clients without using them. Marking each page separately invites drift: a new page that lacks the attribute quietly falls back to runtime XAML parsing. I would rather put the setting at assembly level than copy the attribute onto every page, and I still need to confirm that the assembly-level declaration is in place.

Dropping MessageBoard's constructor is the risky part. If nothing else calls InitializeComponent, the XAML is never loaded and the page comes up empty. Before I remove it, I need to check where construction and InitializeComponent are handled now, probably through ContentPageBase or another partial part of the page. A test should build MessageBoard and AppSettings and confirm that their XAML-named elements exist. It should also check that the resource lookup still prefers a key defined on the page over the same key defined for the app.